The tool-type setting is becoming a proper enum value rather than a plain integer, and this editor file no longer builds. In several places it switches on the setting and matches against integer-cast tool types. This file needs to compile and pick the same branch for each tool type as before, so that font-width handling, the starting field selection and the cancel behaviour stay the same for every product. The file should also refer without ambiguity to the application's own tool-type definition.

In six places this file switches on Settings.Default.ToolType, and each case label is written as (int)ToolTypes.FITool, (int)ToolTypes.BarlabeTempoTool and so on. That only works while the setting is an int. Other code is being moved to treat the setting as a SylaRio.Properties.ToolTypes value. A new dialog passes it straight into a parameter typed ToolTypes, and another dialog compares it with == against ToolTypes.ELabeDesigner. Once the setting is the enum, an int constant can no longer be a case label in a switch whose governing type is that enum, so each of these switches fails to compile.

The smallest fix is to cast the switch expression to int and leave every case label alone. I could instead drop the casts on all the labels and switch on the enum directly. That would read better, but it means touching many more lines inside branches that hold delicate font-width and field-selection logic. I want this change to be mechanical. The cast keeps the matching exactly as it is now, provided the underlying numbers of the enum members did not change, which I should confirm. Default branches and fall-through groups stay as they are.

The name ToolTypes probably also exists under one of the DalleTro namespaces this file imports. Another edited file adds an alias for the same reason. So I am adding a using alias that binds ToolTypes to SylaRio.Properties.ToolTypes, which keeps the case labels resolving to the right type. Other files that read ToolType as an int still need a look. A test should check that each tool type still reaches the same branch in the font-width and field-focus paths, including the default case.